The field holding the folder where clips are saved is named as if it were the location of the ffmpeg executable. In fact it is the output directory for the .wav, .mkv and combined .mp4 files. It gets its default from the user's Videos folder, and prop.txt can override it. Anyone reading or changing the recording code is likely to mix it up with the ffmpeg binary path. The wanted outcome is a name that says it is the recording output directory. Recording behaviour and prop.txt handling must stay exactly the same.

Right now `_ffmpegFolderPath` is a static string that starts as `GetDefaultVideosFolderPath()`. The prop.txt loading code overwrites it when the configured folder exists. It falls back to the default when that folder does not exist, or when prop.txt itself is missing. After that it is only read as the base directory in `Path.Combine` calls. Those calls build the audio path in the audio-capture start routine, the .mkv path in `StartFfmpegRecording`, and the combined .mp4 path in `CombineAudioAndVideo`. Nothing uses it to find or launch ffmpeg.

The problem is only the name. "ffmpegFolderPath" reads like the folder containing ffmpeg.exe, and this code does launch ffmpeg processes, so that reading is natural. Someone wiring up a configurable ffmpeg location could easily reuse or overwrite this field. That would silently send recordings into the ffmpeg install folder.

I'm renaming it to `_recordingFolderPath` and changing every reference. I considered adding a comment next to the old name, or splitting it into separate audio and video directory fields. A comment doesn't help at the use sites, which are far from the declaration. Separate fields would be a real behaviour change with no need behind it, because all three outputs share one directory. A plain rename keeps the initializer, the `Directory.Exists` check, both fallback assignments and the three `Path.Combine` calls exactly as they are.

Because the field is private and static, every reference should be in this class. I still need to search the project for any other file that touches the name, such as reflection or a partial class, before I trust that. The prop.txt format and its messages stay as they are, so existing users' configuration keeps working. `Directory.CreateDirectory(Path.GetDirectoryName(_audioFilePath))` still makes sure the folder exists before the audio writer opens. The .mkv and .mp4 paths rely on the same directory. That matters when the default Videos path doesn't exist yet.

There is no behaviour to newly verify. A check should confirm two things: that with no prop.txt the output files land under the default Videos folder, and that with a valid folder in prop.txt the .wav, .mkv and combined .mp4 all land there. It should also confirm that a non-existent configured path falls back to the default with the existing console message. The build should compile with no stale references to the old name.